UIManager has grown some clutter that makes it harder to read than it should be. A static counter that tracks ephemera picked up during a run is named like a method. The distance update builds a string it never uses. Each season-to-tail transition converts an enum value to int and back for no reason. I want this tidied up with no change to behaviour. Season transitions, the distance label, the per-run ephemera count and the analytics report at the revive prompt must all work exactly as they do now.

Right now UIManager holds a static int called GetEphemera. It goes up by one each time an ephemera is collected, alongside the persistent `Singleton<UserData>.Instance.EphemeraCount`. At the revive prompt, if it is above zero, it is reported through `TDGAVirtualCurrency.OnReward` and set back to zero. Being static, it lives through the scene reload in CanRestartGame. The name reads like a method or an action, not a stored count. Someone scanning the file could easily take `GetEphemera++` for a call, or mix it up with the method that plays the pickup effect. I'll rename it to gotEphemeraCount, which says it is a tally of what was collected.

The rename has to reach every use in the file. That means the declaration, the increment in the pickup handler, the check, report and reset at the revive prompt, and the two comments that mention it by name: one explains why it is static, the other is in CanRestartGame. The field is private by default, so nothing outside the class should refer to it. A quick project-wide search is still cheap and worth doing first. The analytics call keeps the same value and the same event label, so the reported data does not change.

In the distance update, `currentDis.ToString()` is stored in a local named str that is never read. The label is filled from `((int)currentDis).ToString()`, and GloCurrentDistance gets the truncated int. So the unused string is just a per-frame allocation and noise, and I'll delete it. The truncation and the value shown on the label stay as they are.

The season switch has a repeated pattern in the Spring, Summer, Autumn and Winter branches. Each casts the matching tail enum value to int, stores it in a local nextSeason, and casts it back to SeasonState to set both GloNextSeason and GloCurrentSeason. The round trip does nothing. I'll assign `SeasonState.SpringTail` and the others directly. I thought about a helper that takes the tail state and the season length, since all four branches also add their season distance to GloEnterSeasonDistance. That would mix a structural refactor into a cleanup, though, and the Spring branch carries a comment about overshoot that reads better where it is. The explicit per-case code stays. The greater-than comparisons, the distance increments and the tail branches I'm not editing are left exactly as they are.

There are no real edge cases, since the logic is unchanged. The one thing to watch is the static lifetime of the renamed counter. Its behaviour across Application.LoadLevel must stay the same, and a plain rename keeps it. Unity serialization does not apply to a private static field, so no scene or prefab data depends on the old name.

Tests should pin down that collecting N ephemera and then reaching the revive prompt reports N exactly once and resets the counter. They should also check that a restart before the prompt keeps the pending count. For seasons, passing each season's distance threshold should set both current and next season to the matching tail state and advance the entry distance by that season's full length. Finally, the distance label should still show the truncated integer distance.